When the cloud API cannot be reached, a device-list refresh in the main window ought to leave the list empty and the UI usable. Today this case is untested, so the stale 15-device list or a stuck button could go unnoticed. The refresh test should cover it.

The J4 test currently checks only the success path. It resets the environment, signs in as the ordinary user, adds a device on the cloud, clicks btnUpdate_Click, and waits until "10000" heads the list and btnUpdate is enabled again. It then asserts 15 ids. Nothing exercises a refresh whose request fails, so a failure that leaves the previous rows in place, or leaves the form half-loaded, would not be caught. I am extending this same test and renaming it to cover both outcomes, rather than adding a separate test that would need its own login and setup.

After the successful refresh, I point the api address in the ini at an address where nothing answers, using the Env.Api helper and Env.Down. Then I click update again. The signal that loading has finished is tsbStart becoming enabled, the same signal ServiceTests now waits on before starting. A plain wait for the button is not enough, because it may already be enabled from the first load. So I also hold for a short fixed delay before asserting Ids is empty. The test pins down that a failed refresh clears the grid rather than keeping stale rows.